The scanner's response handling branches on bare numeric error codes: 401 for an unauthorized user, and 4500, 4501, 4502 and 4503 for the different unsuccessful-scan outcomes. The keyword flow and the beacon location code compare against the literal 401 in the same way. Nobody can tell what a number means without reading the comments, and the same values get repeated in different modules. These checks should refer to named, shared error codes so the meaning is clear and stays consistent. Behaviour must not change.

When a scan fails, the scanner handler does two things. It skips tracking and the alert when `scanResponse.ErrorCode` is 401, leaving the APIError message to handle that case. Otherwise it chooses an alert title. For 4501 or 4502 the title is `ScanProcessing`. For 4503 it is `ThanksForScan`. For 4500 it is `ScanUnsuccessfulTitle`. The comments around these branches explain what each code means, and the numbers themselves explain nothing. The keyword handler and the beacon location code also compare `ErrorCode` against 401 on their own. That is the real issue: the same server contract gets restated by hand in several places.

I want one shared set of named constants in the domain layer, referred to as `ErrorCodes` (or `Domain.ErrorCodes` from the beacon code). The names should follow the meanings the comments already give: `UnauthorizedUser`, `ScanUnsuccessfulAlreadyScanned`, `ScanUnsuccessfulNoTransaction`, `ScanUnsuccessfulAlreadyScannedByUser` and `ScanUnsuccessfulAutoAssociatedWithUser`. I won't build an enum, because `ErrorCode` is probably an int on `DomainResponse` and the tracker is passed the raw code. Plain const ints keep every comparison and that tracking call exactly as they are. Each constant has to carry exactly its old value. A mapping mistake would quietly give a scan the wrong alert title or change whether the scanner closes. A small test should pin each value (401, 4500, 4501, 4502, 4503) and check which title the scanner picks for each code, including some unrecognised code that still falls through to the Try Again path.